The `bf_status` console command prints a hardcoded "Beastferry 0.1.12" banner. The test harness logs its BUILD line with the same hardcoded version. When the plugin is bumped, these outputs fall out of sync with the real build, and status reports and test logs become misleading. Both should report the actual build version from a single authoritative source, so they stay correct after each release.

Today the `bf_status` command writes the literal "Beastferry 0.1.12 · " before the loaded passenger count (`Transport.Passengers.Count`). The test runner's BUILD line also embeds "version=0.1.12" next to the assembly MVID. Nothing ties either string to the version the plugin actually declares, so the next bump will probably update one place and miss the others. The same test line prints the MVID precisely to identify which binary ran, and a stale version undercuts that.

I'll expose a single version constant on `Plugin`, `Plugin.BuildVersion`, and concatenate it into both outputs. This is better than another find-and-replace of the literal. It is a compile-time value, so it is fine in the console command and the test log, and it needs no Ready check. It should probably be the same value the BepInEx plugin attribute uses, so all three agree. I still need to check how that attribute is declared. The same spirit applies to the other files, where scattered ZDO key strings are being routed through named constants. A test should assert that the BUILD line and the status output both contain exactly `Plugin.BuildVersion`, and ideally that it matches the assembly's declared plugin version.